The first-time-experience (FTE) stage in the world map has no test coverage. We need to check that when a tutorial step asks the stage to fade to black, the overlay turns on and the map's cloud layer is hidden. Lua must be told the step is finished only once the fade completes. Fading back must clear the overlay, bring the clouds back, and notify Lua again. Lua tutorial scripts wait on these notifications, so a missing or early one stalls the tutorial.

Today the test harness has nothing that builds an FTEStage prefab, so loading the WorldMapFTE bundle gives an empty object with no FTEStage component, black overlay or material to fade. I will register an "FTEStage" filler next to the other prefab fillers. It adds the component, a BlackBG child with a MeshRenderer, a material named FTEBlack that starts fully transparent, and perOff set to 0.1f. The child starts inactive. That is the least the real StartBlackAni needs to run its fade. I would rather fake the prefab's contents than stub the component's behaviour, so the real fade and callback code runs.

The test goes through the same Lua path the tutorial uses. It defines LuaOnCustomBundleLoadEnd to note when WorldMapFTE has loaded, calls LoadFTEStage, and waits for that flag. It then fetches the FTEStage through TutorialMgr.m_fteStage and calls StartBlackAni(true). Several things need pinning. BlackBG must be active straight away. received.CSFTESetStepOK must still be nil on that same tick, which rules out an early callback. Once the callback arrives, alpha must be exactly 1 and ContainerMgr's Cloud must be inactive. After clearing the flag, StartBlackAni(false) must notify Lua again with alpha back to 0 and Cloud active again. Checking exact values at the end catches a fade that stops one step short.